The startup entry point of Quick Access uses misleading local variable names. The variable that holds the product name shown in the guest-account message box is called something like "message full path", though it holds no path. The flag that receives the single-instance mutex's "created new" result has an unclear, abbreviated name. Anyone reading Main has to trace each variable to learn what it holds. I would like these locals to have names that say what they contain, so the startup logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

In Main, when the user is a guest or domain guest, a local called msgFullPath starts as "Alririo Quick Access", built by a pointless string.Format call with no arguments. It is then replaced by the registry value "Product_Name" under QUICKACCESS_REG_PATH if that value exists. It is then used twice in MessageBox.Show: once to replace "%ProductName%" in the MUI_MSG_Guest text, and once as the caption. Nothing about it is a path, and the name misleads. Further down, tcreatenew is passed as the out parameter of the Mutex constructor. Its name is cryptic, and it does not match the framework's own parameter name.

I plan a pure rename. msgFullPath becomes productName, matching both the registry value and the placeholder it fills. tcreatenew becomes createdNew, matching the Mutex constructor's parameter. While there, I can replace the no-argument string.Format with a plain literal. It yields the identical string, because the text has no braces, so there is no format-item parsing to worry about. I am not touching the mutex logic itself, even though the code ignores createdNew and calls WaitOne(0, false) afterwards. Changing that would change behaviour and goes beyond a cleanup.

Both are method locals, so nothing outside Main can refer to them, and no other file needs to change. I only need to make sure every use inside Main is renamed: the declaration, the registry assignment, and both arguments to MessageBox.Show for the product name, plus the declaration and the out argument for the mutex flag. The compiler will catch any leftover use. A quick check should confirm that the guest dialog still shows the default or registry product name, both in the message and in the title.